The string-to-type conversion routine is padded with needless steps. It copies the input into an extra `object` local, stores each conversion result in a temporary that is returned right away, and leaves a stray blank line. Tidy it so it is easier to read, keeping conversion behaviour exactly as it is.

Right now the method maps the "VALUESTREMPTY" sentinel to an empty string and then copies `value` into an `object result` local. If `destinationType` is not generic, it calls `Convert.ChangeType(result, destinationType)`. If the type is `Nullable<>`, it converts to the type `Nullable.GetUnderlyingType` returns. Either way the result lands in `objResult` and is returned on the next line. The `result` local adds nothing. Passing `value` directly binds to the same `Convert.ChangeType(object, Type)` overload, so the converted values and any exceptions stay as they are.

I am not touching the branch structure. Non-Nullable generic types still fall through to whatever follows, which the comment says is a throw. I will leave that path and the sentinel handling alone. Existing tests, if there are any, should still pass: "VALUESTREMPTY" gives an empty string, a plain int conversion works, a Nullable<int> target gets its underlying value, and an unsupported generic target still fails.